The OdbcDatabase class does not compile. It is a partial class, and one of its parts declares the same instance and shared fields that the class already declares in another part. The class also does not properly implement IDatabase. I want the class to build and satisfy IDatabase, with each piece of its state declared exactly once. The shared code-table and master-list caches must stay a single copy that all instances use.

This part of OdbcDatabase opens with a block of field declarations. It covers per-instance state such as mcMisc, msDBName, _dbms, mobjLock, mDbCommand, mDbReader and moParent. It also covers shared state: the code-table and master-list arrays with their index arrays, the timers, the saved timestamps msSaveTSCT and msSaveTSML, the sync objects, gsServer and gsDBName, and the TIMESTAMP_INIT constant. The same names are probably declared in another partial part of the class. Visual Basic rejects a member declared twice across partial parts, so the fix is to keep one declaration of each. Deleting the duplicates here is the smaller step, because the reload routine below can use fields declared in any part of the class. I still need to check that every removed name, TIMESTAMP_INIT included, really exists in the surviving part with the same type and Shared modifier. If a field lost its Shared modifier, each instance would get its own cache instead of one shared copy. The comments explaining the 1-based start..end index ranges and the shared timestamp should live next to whichever declarations remain.

Other parts of the class need fixes in the same pass. Inherits IDatabase becomes Implements IDatabase, and public members gain Implements clauses, for example DatabaseKind mapping to IDatabase.DBMS. References to Data.CommandType and VB6Helper become fully qualified. OdbcDatabaseApi gets the same treatment. A build of the project is the main test. Beyond that, a test should confirm that two instances see the same code-table cache, and that the reload routine still returns -1 when it is throttled or the timestamp is unchanged.